The shipyard's sell guard for regulated decks gets a ship wrong. For deck type 11 it asks the hero helper whether the ship's key is in a deck. So ships in that deck are not reliably blocked from sale. Ship code also lacks a way to ask whether a ship sits in a deck of a given type or in PvP, GvG or conquest defense. The upcoming ship-equipment feature needs queries too: equipment master data, owned counts, whether an equipped skill's conditions are met, and what unlocks each of a ship's three slots.

The sell check in ShipyardUI has a bug. It tests deck type 9 through ShipUtil.IsSetDeck but type 11 through HeroUtil.IsSetDeck, passing m_target_ship_key. That asks the hero side about a ship key, which is a category error and probably gives wrong answers. ShipUtil already has IsSetDeck(user_ship_id, deck_data) for a single SvDeckData. I'll add a deck-type overload, IsSetDeck(g_type, user_ship_id). It looks up UserDataManager.DeckList[g_type], skips entries whose deck is null, and reuses the per-deck check. Then both conditions in the shipyard go through ship logic, and HeroUtil stays out of it. If DeckList has no entry for the type, the answer is simply false.

There are other places a ship can be committed, and they live in different stores. PvP defense is recorded on heroes through defense_user_ship_id. GvG defense sits in GvGDeckList, keyed by location and then by deck. Conquest defense is in ConquestDeckList as lists of SvSortieShipData. I'll add IsSetPvpDeck, IsSetGvgDeck and IsSetConquestDefenseDeck, each a plain scan that returns true on the first match. Callers can then ask one question per deck kind without repeating the iteration. In GvG I guard against null ship slots in a deck. For conquest I match on ship_id through List.Exists. GetShipNum counts owned ships whose master ship_id matches, which is useful when deciding whether a duplicate can be spent.

For equipment, SvShipAllData gains skill_id, an int array per slot where -1 means locked and 0 means empty. The battle table loader registers ship_equip_data.txt as CLShipEquipData, so GetEquipData can be a thin wrapper over DataTableManager.GetData that returns null for unknown ids. Owned counts arrive as SvShipEquipNumData in UserDataManager.ShipEquipNums. GetShipEquipNum returns 0 when the id is missing rather than throwing. Base data now carries shipSlotOpenList keyed by ship id, with three flat groups of level, item id and item num. GetSlotOpenData takes a zero-based slot and maps 0 to 2 onto those fields, returning a ShipSlotOpenData value. Any other slot, or a ship with no entry, gives null. I'm wrapping the flat fields so UI code never has to switch on slot numbers itself.

IsActiveEquip walks the equipment's parallel condition_types and condition_values arrays, casting each value to int. A LV condition fails when the ship's level is below the value, so equal to the level passes. An EQUIP_ID condition fails when that equipment id is not anywhere in the ship's skill_id array. The skill is active only when every condition holds, and an empty condition list means it is always active. Unknown condition types are ignored.

Some edges still need a look. If the server omits skill_id, the array may stay null and the EQUIP_ID lookup would throw. If base data lacks shipSlotOpenList, the parser only logs "convert error" and leaves the dictionary unset, so GetSlotOpenData would fail on a null dictionary. The conquest scan also assumes no null entries in a deck. Beyond this file, the other pieces have to land together: the parse helpers for SvShipSlotOpenData and skill_id, the BaseData field, the UserDataDictionary storage with the UserDataManager SetUserShipEquipNum setter, and the table registration.

Tests should cover several things. A ship in a type-11 deck must be refused for sale, and a missing deck type must return false. Each defense check should see a ship placed in its own store and nothing else. For IsActiveEquip, test a level exactly at the threshold, one below it, a required equipment in a different slot, and a required equipment that is absent. GetSlotOpenData should return null for slot 3 and for an unlisted ship. GetShipEquipNum should return 0 for an equipment id the player does not own.